The name-formatting functions on the GEDCOM tree class (NameSurnameForenames, NameForenamesSurname, NameSurname, NameForenames and NameInitials) force every caller to spell out each Boolean flag, even in the common case where all of them are False. Call sites end up cluttered with runs of False that say nothing, and it is easy to get a flag wrong when there are three in a row. Callers should be able to pass just the ID, or name only the one option they care about. Existing calls must keep returning exactly the same text.

Today each of these functions takes its formatting switches as required ByVal Boolean parameters: UppercaseSurname on NameSurnameForenames, NameForenamesSurname and NameSurname; UppercaseForenames, FirstNameOnly and OtherNamesOnly on NameForenames; and Periods and OtherNamesOnly on NameInitials. Only the trailing parameters (commaspace and SuppliedName) are already Optional. So any caller that wants the plain form of a name still has to write out the False values. That is noise, and with NameForenames' three positional Booleans it is a real chance of mixing them up.

I will make every one of these switches Optional with a default of False. VB requires every parameter after an Optional one to be Optional too. That is why making UppercaseForenames optional means FirstNameOnly and OtherNamesOnly must become optional in the same step. On the functions with only one switch, the parameters after it are already optional, so nothing else has to move. I could add overloads that take only the ID instead, but that multiplies the entry points for every combination and invites ambiguity with the existing SuppliedName parameter. Optional defaults keep one signature per function and let callers use named arguments such as FirstNameOnly:=True.

False is the right default because it is the neutral behaviour in every case: no uppercasing, the full forename list, no periods. Any existing call that passes explicit values keeps passing them, so its output cannot change. The bodies are left alone. NameInitials still calls NameForenames with UppercaseForenames True and FirstNameOnly False passed explicitly, so the forenames stay uppercased for initials whatever the defaults are. One thing still needs a look: whether any overloads of these names exist elsewhere in the partial class with signatures that could now collide. Calls that reach these functions late-bound would also pick up the defaults, and they need checking too.

A test should check that calling each function with only an ID gives the same string as the same call with the Booleans passed explicitly as False. It should cover an ID of -1 with a SuppliedName passed by name, and a named-argument call such as NameForenames(ID, FirstNameOnly:=True) returning just the first forename. NameInitials with defaults should still give uppercase initials without periods.